When I bring the start page to the front through the Window menu while a template window is open, that template still counts as the current one. File › Close and Insert stay enabled as if it were. While the start page is in front, no template should be current and those menus should be disabled. Bringing the template's window back should make it current again.

Today WADfrmMainWindow_MdiChildActivate refreshes the shown menu, then casts ActiveMdiChild to WADfrmTemplateMDIWindow. If the cast fails, as it does for the start page, it exits. The only place that clears the current template is the start page's own Activated handler, which calls ActivateTemplateIfNotCurrent(Nothing) and resets WADWindowController.ActiveTemplateForm. As the handler's summary notes, Mono raises no Activated for an MDI child, so switching to the start page leaves the previous template current.

The handler already works around the missing event for template windows, so I will do the same for the start page. When ActiveMdiChild is mStartPage and a template form is still active, I call its Activated handler directly. That means the handler must become Friend instead of Private. The guard on ActiveTemplateForm probably avoids redundant work where Activated does fire. One thing still needs a look: UpdateShownMenu runs before the reset, so I need to check that File › Close and Insert are actually disabled afterwards. The test loads ZONE, clicks the start page in the Window menu, and asserts that CurTemplate is null and that Close and Insert are disabled. It then clicks the ZONE entry and asserts that ZONE is current and both menus are enabled again.